The claim sync routine names its argument `sysTypeID`, but the value is the claim's bill ID, the BXA01 key of GDLBXA. It is not a system type. A local that holds the service password is called `pad`, which reads like padding. Anyone reading the sync code for the first time is misled about what the routine is keyed on, and that makes the flow-state and sync-flag updates harder to follow.

The names should say what the values are. Nothing the routine sends, queries or writes may change, and the same cleanup is being applied to the other sync routines.

Today `insertSync` takes one string and uses it everywhere as the bill key. It looks up `@flowid` from GDLBXA.BXA04 where BXA01 equals that value. It then selects the matching oo_FlowState and oo_StepState rows, the GDLBXA header and the GDLBXB lines by BXB02, and names the four tables. It calls `SyncBXDInfo` with the company name, the service user, the password, "insert" and the dataset. A reply of exactly "0" leaves the sync flags unset. Any other reply that has the ';' second part leads to a second batch that sets BXA19, BXa20, BXB13, the flow's ForeignID and both bSynced flags, all keyed on the same value. Nothing about it is a type ID, so `sysTypeID` is simply the wrong word, and the XML doc's param tag repeats it. `pad` for `PrintData.ServivePwd` is unclear.

I'm renaming the parameter to `billID`, because what the routine pushes is a claim bill and its lines. The local becomes `pwd`, which also matches the name the payment screen's sync routine already uses for the same value. The sibling routines in the payment screens are getting `orderID`. I considered using that here too, but this routine deals with the whole claim document rather than a payment order, so `billID` reads better in context.

The risk in a rename like this is missing an occurrence. The value appears in the lookup query, the header and line selects, and three places in the update batch, and every one has to switch. Each must stay wrapped in `SqlText` exactly as now, so the generated SQL text is byte-for-byte what it was. The `<param name>` in the doc comment must match the new name or the compiler warns about it. The method is private, so only callers in this file matter. They probably pass the argument positionally, but I still need to check that none uses a named argument `sysTypeID:`. I'm deliberately not touching the query-building style, the reply parsing or the error handling here. Mixing those into a naming change would make it hard to review.

Other files change alongside this one with the same kind of cleanup. Their terse or misleading locals are being renamed, such as `hs`/`mw`/`zh`, `a_s`, `sPayType1..3` and `strSql` for a list. In one of them the capitalised local `Sync`, which shadows the type, becomes `sync`. Those need the same care: every use has to be renamed, and the strings they produce must stay identical.

There is no behaviour to change, so a test should pin the behaviour down. For a given bill ID, the SQL sent to `Data.GetDataSet` and the later `Data.ExecuteNoneQuery` batch should be identical before and after. `SyncBXDInfo` should receive the same user and password in the same positions. A "0" reply should still skip the flag updates, and any other reply with a ';' part should still run them. A build with the doc-comment warnings on confirms the param tag matches.